In WordBankManager's LoadDictionaryFromFile, the counter that tracks how many words have been read is named `v`, which tells a reader nothing. Give it a descriptive name so the loop bound and the log message read clearly, with no change in behaviour.

LoadDictionaryFromFile reads the "words_scrabble" text resource line by line with a StringReader. It adds each line to m_WordBank until the reader runs out or the counter reaches dictionarySize (370099). It then logs "Found words : " followed by the counter. That counter is a single-letter local, `v`, so the loop condition and the log line hide what is being compared and reported. I'm renaming it to wordCount. The name matches what it holds, and it sits well beside dictionarySize in the condition.

This is a pure rename inside one method. The initial value, the strict less-than against dictionarySize, the increment before each Add, and the log text all stay the same. The variable is local, so nothing outside the method refers to it and no other code needs to change. There's no new logic to test. At most, a check could confirm that loading still fills m_WordBank and logs the same count as before.